In the criteria grid, the text column stays empty for existing criteria and drops what the user types, because it is not bound to the description. Also, adding several new rows for one subject gives them duplicate names. Every row should show its description and get a unique name.

The new-row handler builds a CriterioInicial whose Name is the subject key plus ilCount, but it always sets Index to 0. The comment above it admits that ilCount is derived from Index values set elsewhere. So a freshly added row contributes nothing to the next count. A second new row for the same Materia probably computes the same ilCount and repeats the same Name. Setting Index to ilCount keeps the stored index equal to the name suffix, so the next row moves past it. I would rather do that than recount rows by parsing names. I still need to check how ilCount is computed, whether it is a max or a count, and whether the first row's suffix is 0 or 1.

The Criterio column binds to a property named "Criterio". The object exposes Descripcion, so the binding resolves to nothing. Changing the DataPropertyName to "Descripcion" fixes both display and editing. A test should add two rows for one key, expect distinct names, and check that typed text ends up in Descripcion.